The SoundTest method on the config sound test panel takes a parameter named "get", and that name says nothing about what the value means. Rename it so the name shows it picks the sound channel to test. This keeps the method readable and keeps callers wired up through the UI from being confused about what to pass.

Right now SoundTest(int get) sets playDelay to 0.3f, so repeated clicks collapse into one Play. It then switches on get to choose which mute toggle to check alongside MASTERvolmute: 0 is BGMvolmute, 1 Envirovolmute, 2 SEvolmute, 3 AdultEnvirovolmute, 4 AdultSEvolmute and 5 AllVoicevolmute. The value is a channel index, so "get" reads like a verb and misleads anyone skimming the method. I am renaming it to "channel" and changing the comment and the switch to match. The type and the position stay the same, and nothing else in the method body changes.

Button bindings set up in the inspector pass the int by position and match the method by name, so keeping the method name and signature shape should leave them working. I still want to look for any C# caller that uses a named argument. Behaviour does not change, so the existing checks should still pass: each index from 0 to 5 picks the same mute flag as before.